The notice dialog sends its claim-attachments and delete requests as bare numbers, 4502 and 4503, and the other client dialogs do the same with their own requests. These magic numbers are hard to read, easy to mistype, and hard to search for. Each call should name the request it sends.

In NoticeInfoDlg, claiming rewards calls GameSession.Instance.SendAsyn with the literal 4502, and deleting a notice calls it with 4503. Only the comments above each call say what the numbers mean. The same habit runs through the other dialogs: 3101, 3501, 3920, 4010 and more, some cast with (ushort) and some not. Nothing ties one use of a number to another, so a typo would still compile and send the wrong request.

I'll move every call site to named message IDs on one MsgID definition, using CMD_NOTICE_GETREWARD and CMD_NOTICE_DELETE here, and not add local constants to each dialog. A shared table lets other dialogs reuse the same name, which matters because CMD_SHOP_BUY is already used in two places. I still need to check that MsgID exists with these exact values and a type SendAsyn accepts, so the casts can go. The bytes sent must not change. The comments that still mention 4502 and 4503 could be updated or left as they are. A test should confirm that each MsgID entry equals the number it replaces.